Undoing or redoing a tag detail edit wipes the tag's communication URI and description. A memento restores name, dimension and sizes correctly, but it always writes an empty comm URI and description. Each undo/redo cycle therefore erases data the user never changed. Restoring a tag's details should keep its comm URI and description, or put back the values it had before.

Right now the constructor of TagDetailMemento sets commURI and description to empty strings. When the path resolves to an ITag, Restore writes those fields unconditionally: it builds a CommURI from this.commURI, assigns its Uri to tag.Comm.Value, and sets tag.Description.ValueString. The inverse memento, formerTag, never gets the tag's current comm or description. So the first restore blanks both, and every later undo or redo built from formerTag blanks them again. The doc comment even says the memento "clears" them, which describes the bug.

I want the two fields to mean "not captured" when they are null. The constructor leaves them null. Inside the tag != null branch, Restore first copies the tag's current Comm.Value (through Convert.ToString) and Description.ValueString into formerTag. It then writes commURI and description only when they are non-null. The capture has to happen before the write, or formerTag would just record the value being applied. I'm choosing null over keeping "" as a sentinel, because an empty description may be a real value worth restoring. One edge case: Convert.ToString on a null Comm.Value gives "", so that case still round-trips as an empty URI, and I should check how CommURI handles "". I'll also update the summary comment. A test should apply a memento and then the memento it returns, and assert that the comm URI and description end up at their original values. A second test should check that a freshly constructed memento leaves both untouched.